Three actions are marked with a leading true in their ActionProvider attribute, but nothing reads it. Each of them hears events to track what its own run starts, so it gets built as its module loads. These actions should be built only when they are first executed, even though they subscribe to events.

Right now ActionProviderAttribute has a (bool, string) constructor that throws the flag away. The comment on it even says nothing reads it. The service that builds actions goes through a loaded module's types. It builds every [ActionProvider] class that isn't already in WorkItem.Items and has a method marked EventSubscription or CommandHandler. So these three actions, which subscribe only to follow events from their own run, get built and wired up at module load. That is too early. They should listen only once Execute has created them.

My plan is to keep the flag in a read-only property, BuiltOnExecute, and have the module-load loop skip any provider that has it set. The existing first-Execute path then builds them as it does for other actions. The attribute's doc comment and the service summary need to say this. A test should check two things. A marked action with an event subscription is not in Items after its module loads, but it is there after its first Execute. An unmarked subscriber is still built at load.